Each test class checks the game's output for errors in its own way. The zombie equip tests also boot the game twice for one shop flow: once to buy and equip, once to buy an item pack. I want one run that buys the SVD and a freeze pack and equips both. After a restart it should confirm that cash, gold, pack count, weapon and item slot were all saved, not just held in memory.

Right now `Equip` starts the "Equip" scene, runs the commands, and asserts the output has no "error" before returning it. Other test classes do the same thing with slightly different strings ("rror" in one place), and they are all dropping their local copies in favour of the shared runner. I'll make `Equip` just return the output of `GameRun.Run`. I still need to check that `GameRun.Run` really fails on error output, or this test quietly loses that guard. `BuysAndEquipsAWeaponAndAnItemAndASecondRunKeepsThem` checks cash at 500 before the restart, and only weapon and slot after it. `BuyingAnItemPackTakesGold` is a separate boot that reads gold straight from PlayerPrefs "zom_gold".

I'm merging the pack purchase into the first test's command list: item1Slot, then freeze/Buy, ItemBuyConfirm_C/Ok, then freeze/Equip. Buying before equipping matters, because equipping a pack you don't own is probably not allowed. Then I restart on the same `EngineLoop.DataFolder` and check every value on the reloaded state. That means cash and gold as a pair (500, 20) through `Setting.resource`, 5 freeze packs through `Setting.getPackItemNum`, "SVD" as the main weapon, and "freeze" in slot 0. Reading gold through `Setting.resource.gold` after a reload tests what the game loads, not a pref key, so one boot fewer covers more. The test has to show that the values survive the restart, not only that the purchase happened.